When the CupCountryZengyi CSV table has a row with too few columns or a repeated id, the loader logs an error and then stops loading at that row. Every later row in the file is missing from the table at runtime, so one bad line in a data file quietly drops unrelated entries. The loader should log the problem, skip only the offending row, and keep loading the rest. For a repeated id, the first occurrence should win. Sibling CSV table loaders have the same problem and should behave the same way.

Right now each field in the row loop follows the same pattern. nCol is set, the code checks whether column.Length covers the index, and Debug.LogError fires if it does not. Execution then falls straight through to column[i], which throws. The duplicate check is the same: it logs that item.id is already in m_kItems, then m_kItems.Add throws on the same key. The existing comment says the catch block ends loading at that row. So the logging is only a warning, and the exception is what actually stops everything after it.

The fix is to make each of those branches skip the row. Because the loop advances with line = sr.ReadLine() and nRow++ at the bottom, every early exit has to do the same before it hits continue. Otherwise the loop would spin on the same line, or later error messages would report the wrong line numbers. I could check the column count once at the top of the row, but keeping a check per field keeps the "Column is less than N" messages accurate and matches how the other generated loaders are written. For duplicates, I could assign through the indexer instead of calling Add, but that would keep the last row. I want the first row kept, so the duplicate check skips and Add stays as it is. The stale comment about Add throwing also needs rewording.

The same edit applies to CSVCupCountryTop, CSVTopTeamServerList, CSVResProductFight, CSVLoading and CSVMagicWeaponMaterial. In CSVLoading the one-line ifs need braces so that the continue belongs to the check. A test should load a file where a duplicate id and a short row sit mid-file. It should confirm that later rows are present, that the first duplicate's strDesc is the one kept, and that the line numbers logged after a skip are still correct.